When building a quote, the prompt asking whether to add only the utilized resources appears every time, and users cannot have their answer remembered. It should offer the same "remember my answer" choice that our other quote confirmations give, so repeat users aren't asked again.

Right now, when bareTemplateResponse is null, empty or its first entry is false, the utilization filter question is built as an HDYesNoForm with ConfirmationOptions.DisplayYes | DisplayNo and ConfirmationCode.QuoteUtilizationFilter. That gives plain Yes and No buttons and no way to remember the choice, so the user has to answer on every pass. The other confirmation in QuoteServices is switching from YesNoContinue to YesNoCancel plus AskIfRemember, and I want this dialog to behave the same way.

I'll pass ConfirmationOptions.AskIfRemember and switch the code to ConfirmationCode.Yes, which matches the other prompt's call. Dropping the explicit DisplayYes | DisplayNo flags is a risk. I still need to check that HDYesNoForm shows both Yes and No when only AskIfRemember is set. I also need to check that a remembered answer is what feeds bareTemplateResponse, so the skip condition holds. A test should confirm both buttons plus the remember option appear, and that a remembered answer stops the next prompt.